The Baidu translation routine that packs subtitle text into batches, sends them, and writes the results back is hard to follow. Its variables have meaningless names such as context_2, yyyys, zzzs, strTemp_123 and tt_123. The same name d1 is used for two unrelated things, and several locals only copy values that already exist. Anyone fixing translation bugs has to decode all this first. I want the routine to read clearly, with descriptive names and no pointless copies. Batching, request signing, timeouts and the mapping of results back to text materials must behave exactly as they do now.

Today the routine walks jsonToken["materials"]["texts"] and keeps only the first line of each content. It appends each line plus "\n" to context_2 while CalStringLength stays under 6000. Otherwise it pushes context_2 into yyyys and starts a new one, and it always pushes the final context_2, even when it is empty. It then loops over yyyys, sleeping 999 ms before every request after the first. For each batch it builds a form body and signs it with the MD5 of appid, query, salt and key. It reads the reply into strTemp_123 and collects the replies in zzzs. A final loop deserializes each reply into tt_123 and assigns the entries to text materials in order.

Nothing here is functionally broken. The trouble is readability. The names say nothing about what they hold. The loop variable d1 means "current line" in the first loop and "current batch" in the second, and inside the second loop it is copied straight into q. The locals from, to, appid_1 and key copy srcLang, dstLang, appid and appSecertKey and are never changed. The result loop uses xc as its foreach variable but never reads it; it indexes zzzs[xh1] instead.

My plan is a pure rename with the copies folded away. context_2 becomes batch, yyyys becomes batches, the first d1 becomes line, and zzzs becomes responses. I will name the second loop's variable q directly, since that is the query the sign and body use. salt_1 and sign_1 become salt and sign, strTemp_123 becomes responseText, and tt_123 becomes translations. I will drop from, to, appid_1 and key and use the fields directly. I won't restructure the batching or the request code, because a behaviour change mixed into a cleanup would be hard to review. The odd empty-batch case stays as the comments describe it.

The one place that needs care is the result loop. I want to deserialize the foreach variable response rather than zzzs[xh1]. The comment says xh1 tracks the batch index in step with the foreach. If that holds, the two are the same string. I still need to check further down that xh1 is incremented exactly once per iteration and not skipped by a continue. If it is, the switch changes nothing. I will keep xh1 itself, since the code below probably still uses it. The failure message must also show the same reply text, now taken from response.

I must also check the sign and the body field by field. The sign must still be EncryptString over appid + q + salt + appSecertKey in that order, with q unencoded. The body keeps q URL-encoded and the from, to, appid, salt and sign fields in the same order. The salt must still come from a fresh Random().Next(100000). The timeout stays at 6000 and the 999 ms sleep stays. Since no other file changes, the rename must not shadow or collide with any other local in this method. The name batch in particular needs a quick check.

For tests, the most useful check is a characterization test on the batching. It should feed inputs that include a multi-line content, text sitting near the 6000-byte limit, and a single oversized line. Then I assert that the batches, including the empty ones, match exactly. A second test should pin the sign string for a fixed appid, query, salt and key, and the exact request body. A third should feed canned responses, including one without trans_result, and confirm that translations still land on the same materials and that the error path returns without writing the project file.